The local-file play routine in the merged player view model still talks to the old page's UI members, such as StatusMessage, PlayerSurface, VideoPanel and the old track-name lists. It does not match how the rest of this view model shows state. It is also private, so the debug "play" command keeps its own half-copy of the logic and drives the media player directly.

I want one way to play a file by path that the list and the debug command can both call. A file played this way should leave the track lists, selections, status and volume in the same state as a stream opened for a source item. Screenshots should also update the bound thumbnail property.

Right now PlayInternalAsync takes name then path, plus an audio stream index and a start position. It records _playingPath before any await and opens the file in the own engine. After it settles the audio and subtitle choices, it hops to the UI thread. There, one large lambda fills _audioTrackList and _subTrackList, resets VideoPanel's subtitle swap chain, attaches _mec, shows PlayerSurface, and sets AudioTrackNames, SubtitleTrackNames with an off entry at position 0, the selected indices, the chapters, the artist/album/genre/year text, StatusMessage and the play button icon. When the engine cannot take the file, the Media Foundation fallback sets the source, sets the volume as Volume / 100.0 and shows PlayerSurface. Errors go to StatusMessage.

That UI block belongs to the page this code came from. The view model it now lives in keeps its state differently. The source-item path in the moved code copies track lists into SubtitleTracks, adds the "off" entry only when real subtitles exist, and reports through StatusText. Keeping two ways to push an opened item into the UI means local files and streams would show different menus and labels for the same engine state. So the plan is to replace the lambda with a call to AdoptOpenSourceAsync(name, startAtSeconds), the routine that copies track lists off the engine for a source that has just opened. Local files then go through exactly what streams go through, and the start position travels with them.

I am also renaming the method to PlayPathAsync, making it public, putting path first, and giving the audio index a default of -1 and the start a default of 0. Callers that only know a path and a display name can then use it without inventing values. The debug "play" handler currently sets PlayingFile to a path, calls a separate own-playback helper, and falls back to _mediaPlayer.Open by hand. It should instead call PlayPathAsync(Files[idx].Path, Files[idx].Name) for a valid index. Without a valid index, it replays _playingPath with PlayingFile as the name. For that to read sensibly, the fallback branch needs to set PlayingFile to the name, along with StatusText and IsPlaying. The engine branch probably gets these from the adopt helper, but that needs a look.

The volume in this view model is meant to be a 0–1 fraction, the same scale the player takes. Dividing by 100 would make fallback playback almost silent, so the fallback should assign Volume directly. The error path should write StatusText rather than StatusMessage. In the screenshot code, LastScreenshotName and ScreenshotThumbnailPath give way to raising a change for LastScreenshotPath through RaisePropertyChanged, which is presumably what the view binds to. That binding still needs checking.

Some edge cases to keep in mind. _playingPath must still be set before the first await, so the debug replay works even after a failed open. The local track-list copies stay in the method because the log line reports chapterList.Count and the selected indices. A negative audio index still means no explicit choice. Other callers of PlayInternalAsync with the old argument order need to be found and updated, because swapping path and name would compile without error and then silently misplay.

A test should pin down several behaviours. Calling PlayPathAsync with only path and name uses index -1 and start 0. A debug "play N" with N out of range replays the current path. The fallback sets Volume unscaled and sets PlayingFile, StatusText and IsPlaying. A failure leaves "Could not play: name" in StatusText. A screenshot raises a change for LastScreenshotPath.